The RealVideo window's names are confusing. Its dependency-property field is called NumberProperty, but it backs StrCountNumber. Its video-opening method is called video1, which says nothing. Both should be renamed so they describe what they are, with no change in behavior, to make the window easier to maintain.

Right now RealVideo registers a dependency property named "StrCountNumber" but stores it in a field called NumberProperty. WPF convention says the field should be the property name plus "Property". The mismatch misleads readers and tooling that expect the convention. The constructor also calls a private method named video1, which opens the video when canOpen is true, and the name gives no hint of that. I'll rename the field to StrCountNumberProperty, update the getter and setter of StrCountNumber to match, and rename video1 to something that says it opens the video. I'll leave the registered name string as it is, so bindings are unaffected.

The field is public static, so other code or XAML might refer to NumberProperty. I still need to search the project for it before renaming. video1 is private, so only the constructor call needs updating. No test is needed beyond checking that the project builds and that StrCountNumber still binds and updates.